Bullets attached as effects ignore their fire cooldown. Once FireCd has elapsed the first time, an Effect-type clip fires on every call, both for in-place shots and for targeted shots. It should fire once per FireCd, the way other attachment types are meant to.

In BulletClip's fire path, the in-place branch for AttchType.Effect instantiates the bullet but never resets FireCounter. A comment there even says so. The targeted branch for Effect behaves the same way. Because the counter keeps growing past FireCd, the ready check passes on every later call and the effect spawns every call. I'll reset FireCounter to 0 and clear readyFire at the start of both Effect branches, before the bullet is instantiated. That matches how the ready state is probably consumed elsewhere in the class, though I still need to check the other attachment branches to confirm they do the same reset.

I'm resetting inside each Effect branch, not once before the branch split. The targeted branch only runs when target is non-null, so a missing target should not consume the cooldown. A test should call fire repeatedly for an Effect clip and confirm that one bullet spawns per FireCd window in both modes, and that no reset happens when the target is null.